Centroid spectra set on the replication server wrapper need to reach the client the way they do in SYLEDOR. Today a freshly built replication message probably has no centroid display object to hold them. The wanted outcome is that spectra set on the server survive serialization into a client, with the event number intact. Resetting the list on the server should then leave it empty. Without this, replicated clients cannot show the server's centroid graphs.

The wrapper's SetLatestCentroidSpectra and ResetSpectrumList work on the message's CentroidSpectrumDisplayData. A new ReplicationServerToClientRawData probably leaves that field null, as generated protobuf message fields usually are. If so, setting or resetting spectra on a fresh wrapper has nothing to write into. I could add null checks in each wrapper method. I prefer the generated partial OnConstruction hook in a small partial class that assigns an empty CentroidSpectrumDisplayData. That way every message, including one built during parsing, starts with a display object, matching SYLEDOR's behaviour. It also keeps the wrapper free of defensive branches.

The test should build the full round trip. It makes a SimData channel at Q1Mz10Mu 6900 with intensity 500 and a display object with EventNoGraph1 of 2. It sets GRAPH1 from GetCentroidSpectrum, hands that to a server wrapper, and parses the serialized bytes into a separate client wrapper. It should assert that the client's GRAPH1 spectrum equals the original CentroidGraph1 and that GetActualEventNo returns 2. After ResetSpectrumList, the server's CentroidGraph1 should report no data.